The main window's code no longer fits together, and the app probably does not build. Some calls point at members that are missing. Others use a parameter or method name that the rest of the window has moved away from. This affects copying the current image, paging to the next or previous book, filing the open book to a slot, recompressing, and moving on after a book is filed. I want these paths wired up again under the current names and signatures, with no change in user-visible behaviour: the same notices, the same edge messages and the same clipboard result.

The copy path does two jobs today. CopyCurrentImageToClipboardAsync reads the page bytes from the archive on a worker using `_closing.Token`, then comes back to the UI thread. It tells the user the image is not ready when the read gives null. After that it encodes into an `InMemoryRandomAccessStream`, sets the clipboard, flushes it and notifies. I want the helper to take bytes that are already in hand and only do the UI-thread clipboard work. Finding the bytes probably belongs to the caller, which may already hold them. With no worker read and no token, the `OperationCanceledException` catch has nothing to catch, so it goes. The `COMException`/`InvalidOperationException` filter stays. I am making the helper `async void` because it is a fire-and-forget UI action. Any exception outside that filter would then escape to the dispatcher, so the filter has to cover what the clipboard can actually throw. The "not ready yet" notice for null bytes now has to live with whoever calls this, and I still need to check that it does.

The paging method is named MoveNeighborAsync, but the window now talks about siblings, for example SiblingAfterRemovalPathAsync and AdvanceAfterFilingAsync. So I am renaming it OpenSiblingAsync and updating every caller. Both of its BeginOpen calls pass `isDirty: true`. Elsewhere BeginOpen is called with `reportOpening:` and no dirty flag, so the two calls here drop that argument. I still need to confirm what BeginOpen's signature actually is now. The batch branch keeps its behaviour: it bumps `_batchDone` and refreshes the batch bar before opening. The edge notice at either end is also unchanged.

Other partial files need the members this one depends on. That means SlotFolder and FileCurrentBookAsync behind FileToSlot, the recompress WriteAsync, and AdvanceAfterFilingAsync with ForgetFiledBook. The duplicate scans also need a guard for an empty folder path. Tests should pin down a few things. Copying given bytes leaves a bitmap on the clipboard and posts the success notice. Paging forward with a batch queue consumes the queue before the folder list. Paging past either end shows the matching edge notice instead of opening anything.